The add and delete handlers in the backup agents schedule view name their local tree model `madel`. It is a misspelling of "model", and it makes the code harder to read and search. The wider cleanup across the console gives locals clear, correctly spelled names. These two handlers should match that without any change in behaviour.

In `OnAddClicked` and `OnDeleteClicked`, the selected row is read through `GetSelected(out madel, out iter1)`. In the add handler, `madel` is then used to fetch the day string from column 0 and the `DayOfWeek` from column 1. The name is just a typo. The console's other views already use `model` for the same `GetSelected` pattern, and the same effort is replacing names like `flag1`, `num5` and `dUser` with descriptive ones. I am renaming it to `model` in both handlers. The variable is local to each method, so nothing outside them depends on it. I also need to make sure no other reference to `madel` in those handlers goes unrenamed, such as in the delete body past the comment.

I am deliberately leaving `iter1` and the rest of the logic alone. That covers building the time string, the duplicate rejection and the delete-with-no-selection case. The goal is readability, not behaviour. No new test is needed. The existing add and delete paths should behave exactly as before: a duplicate day and time still triggers the error dialog, and deleting with nothing selected still does nothing. A build will confirm no stray references remain.